The test scene builder wires the music player's audio source into a music mixer group and links each group to a mixer. The music test then checks that wiring, which only tests the harness. Tests should instead confirm that tracks play in turn and that the saved music volume is applied at startup.

Today the static initializer builds the "Music" and "SFX" mixers and creates each group with its audioMixer set to the matching mixer. The music player setup also assigns musicGroup as the output group of its AudioSource. So MusicPlaysItsPlaylistThroughTheMusicMixer passes because the test scene routes the source itself. Its final assertion compares the audio controller's musicGroup with the source's outputAudioMixerGroup, which only confirms the builder's own assignment. I drop that routing, so groups are created by name only. The comment should say these are the mixers of each scene's audio controller, since nothing routes sounds through them any more.

The music test becomes MusicPlaysItsPlaylistTrackAfterTrack. It keeps the checks that the clip changes after the first track's length and that the source is still playing. In the restart test I move the "MusicValue" check to right after "wait 3", before any click, so it shows the saved 0.3 volume reaches the controller's mixer at startup, not only once the options menu opens. Anything else that reads the groups' audioMixer still needs a look.